The workflow DAOs in the GardaTro.Model.DAO.MsSql namespace, such as WF_CompanyDocument, are tied to their own copy of the data-access interface and base class. The EasyPay DAOs use a different one. Code that works with DAOs through the interface can't treat both families the same way, and the project carries two contracts for the same six operations. I want every DAO to implement one shared contract so callers get the same behaviour from each. Select, insert, update, delete and record-exists must keep working exactly as they do now. The file also still depends on a stray namespace it no longer needs.

Today WF_CompanyDocument derives from BaseDao and names GardaTro.Model.DAO.IDao in full. That full name appears in its base list and on each explicit implementation: SelectDataSet, SelectData, InsertData, UpdateData, DeleteData and CheckRecordExist. The file also imports Message, which none of the signatures I'm touching need. The EasyPay side, for example dbuserconfiguration, is moving to the same approach: it derives from BaseDao and explicitly implements plain IDao. The shared base in EasyPay.Model implements EasyPay.Model.DAO.IDao and gives every operation a do-nothing virtual fallback that returns empty text. So the GardaTro DAOs should take their BaseDao and IDao from there.

I'll import EasyPay.Model and EasyPay.Model.DAO, drop the Message import, and write IDao unqualified. I could instead fully qualify EasyPay.Model.DAO.IDao everywhere. The short form matches how dbuserconfiguration now reads, though, and the same edit applies to WF_Bookmark and the other WF_ DAOs. One thing needs a look. The class sits inside GardaTro.Model.DAO.MsSql, and while GardaTro.Model.DAO still declares an IDao or BaseDao, the compiler finds those enclosing-namespace names before it looks at the using directives. So the old GardaTro interface and base probably have to go, or the short names will silently bind to the old types. I also need to confirm that Message really isn't used anywhere in the method bodies.

The class re-lists IDao and implements six members explicitly. Those six map to its own bodies, and the rest, like GetStringData or SelectObject, map to BaseDao's virtual fallbacks. A test should cast a WF_CompanyDocument to EasyPay.Model.DAO.IDao and check that SelectData with a HybridDictionary reaches this class's query rather than the base's null return. It should check the same for the other five operations. A call to an operation this class does not implement should return the empty result with empty error text.